When the box's top face is meshed independently of the plate, as in MiniLabel, the text plane cut boolean leaves zero-width gaps where the cut points along the text and along the plate's opening don't line up. With stitching enabled, the result should be one closed, valid surface whose only open boundary is the outer edge of the plate.

In stitching mode, TextPlaneCutBoolean probably assumes that the vertices it cuts along the text outline and along the plate's opening coincide. That assumption holds when the box top and the plate share a mesh, which is the case the existing tests build through MakeOp. In MiniLabel the top is meshed separately, so most cut points land at different places on the two sides. The stitch then matches only some of them, and thin slivers of open boundary are left between the text part and the plate. The stitching code needs to fill those zero-width gaps by triangulating between the two differing point sequences along the seam. Snapping one side's vertices onto the other is not enough, because the counts and positions don't match one-to-one.

For the test, I swap BoxMesh for an extruded grid whose origin and spacing don't line up with the plate. Compute should still succeed and CheckParts should still pass. The result must pass CheckValidity and have exactly one boundary loop. Every vertex on that loop must lie outside the text region (x < -0.5, x > 2.4, y < -0.5 or y > 3.3). The total area must equal the top text area plus the cut plane area to six decimal places, which shows the filler triangles are degenerate and don't overlap.